When a branch uploads settlement department, settlement department 2 and settlement department 2 log rows, the server-side upsert from the shared staging tables acts on every staged row, not just that branch's. If another branch has rows staged at the same moment, or leftovers remain from an earlier run, this upload writes them to the server and adds them to its affected-row count. That count decides whether local rows are marked as uploaded, so it can be wrong. Each branch's upload should touch and count only its own staged rows.

Right now each of the three sync blocks in this file runs the same two-step upsert. First an UPDATE joins the server table to its staging table (for example SettlementDepartment to Z_Temp_SettlementDepartment) on the id plus BranchId. Then an INSERT ... SELECT copies every staging row whose id/BranchId pair is missing on the server. Neither statement looks at which branch is running the sync. The staging tables have one name per table, so every branch that uploads writes into the same Z_Temp_ table.

That is where the trouble starts. The comments count on exactly one of the UPDATE or the INSERT affecting each staged row, so totalCnt comes out equal to the number of rows this branch sent. That only holds if the branch's rows are the only ones in staging. If another branch is halfway through its own upload, or an earlier failed run left rows behind, this branch's statements update and insert those rows as well. The extra rows go into totalCnt, and the check that decides whether the local rows get flagged is then comparing against the wrong number. It also means one branch commits another branch's data before that branch has finished staging it.

My fix is to limit both statements to the uploading branch's staged rows. The UPDATE gets a WHERE on d2.BranchId=@BranchId, and the INSERT gets tb.BranchId=@BranchId ahead of the NOT EXISTS. I filter on the staging alias in both places because the staging table is where rows from other branches get mixed in. In the UPDATE, d1.BranchId would work the same way because of the join, but d2 keeps the two statements consistent. I also thought about giving each branch its own staging table or a session temp table, or locking the staging table for the whole sync. Either would mean reworking how staging is created, filled and cleared, which is much more than this needs. BranchId is already part of the match key, so a filter is the smallest change that gives the right scope. The same filter is being applied to the other tables' upserts (bills, logs, SMS settings, vouchers, purchase orders), and keeping the pattern identical everywhere makes it easier to review.

The filter only works if cmdRemotet has a @BranchId parameter set to the current branch by the time these statements run. The staging rows are probably cleared per branch somewhere, which suggests the parameter may already be on the command, but I still need to confirm that for each of the three blocks. If it is missing, the statements will fail with an undeclared variable error. I also need to check that nothing clears cmdRemotet.Parameters between staging and the upsert.

Edge cases: staged rows with a NULL BranchId are now left alone; they could not have matched the UPDATE's join, but the INSERT's NOT EXISTS used to let them through. Leftover rows from other branches stay in staging instead of being pushed through. Whether they get cleaned up later depends on how staging is cleared, and I should look at that. For a branch uploading on its own, the count does not change.

A test should stage rows for two branches in the same staging table, run the upsert for one of them, and check three things. The returned count should equal that branch's own staged rows, split correctly between updates and inserts. Server rows belonging to the other branch should not change. None of the other branch's staged rows should be inserted. It should do this for each of SettlementDepartment, SettlementDepartment2 and SettlementDepartment2Log.